An interviewer with saved bank details cannot change the account number on the bank transfer form. The saved number appears in place of the field, and there is no dependable way to replace it. A user whose account has changed has no proper way to cash out to the new account. The saved number should show fully masked. When the user edits it, what they type should replace it completely. The cash-out should then ask them to confirm that entered number and offer to save it, and the server's stored bank details should end up holding the new number.

The billing UI tests open the bank transfer details form through OpenBankTransfer. That helper logs in as the seeded interviewer, goes to Billing, chooses Bank transfer, taps Transfer Funds and waits for "****1234". That string is the saved account number with only its last digits visible. The helper then taps Transfer and waits for Verify User Details. No test edits a saved number. The only check that bank details reach the server uses a user who enters new details, and it asserts on EncAccountNumber.

The shared EntryMaskable component sets Entry.IsPassword from IsMasked, and that is all it does with the flag. It has nothing for the moment a user starts editing a masked stored value. What they type probably mixes with, or sits behind, the stored value, and the form has no reliable way to know that a new number was entered. My fix is to clear Text and set IsMasked to false when the inner Entry gains focus. I also make IsMasked bind TwoWay, so the view model sees the unmask and can treat the field as user-entered. I considered detecting edits by comparing the text against the stored value, but that is fragile. Unmasking on focus puts the rule in one place for every maskable entry. The form should also show the saved number fully masked rather than as its last four digits. That is why the test's wait changes to the masked "{Account Number} ********" placeholder.

There are edge cases. A user may focus the field and leave it without typing. The stored value is then gone, so the view model probably needs a look, both to require input again and to avoid sending an empty number. Focusing an entry that is already unmasked must not clear it again, and the IsMasked guard handles that. Other screens that use EntryMaskable get the same behaviour. Their bindings still need a look to confirm they tolerate IsMasked being written back.

For the test, OpenBankTransfer takes an optional newAccountNumber. When one is given, the helper taps Edit, types into Account Number, taps Confirm and waits for "[ Transfer ]" before continuing. Existing callers pass nothing and keep their flow apart from the new masked wait.

The new test, AnEditedAccountNumberIsConfirmedAndSavedWithTheCashOut, runs on its own server because a cash-out changes the balance. It edits the number to 0711222333 and verifies the user details. It then pins the confirmation text "proceed with the entered account '0711222333'", accepts saving the bank details and completes the amount and breakdown steps through "Your tranfer is being processed". Finally it asks the server for amina's bank details and asserts that EncAccountNumber is 0711222333. The class summary gains a mention that an edited saved account number is also saved with the cash-out.